In the week calendar settings, picking one color for everything changes the stored colors, but the calendar on screen is not redrawn with them. Also, the Chinese-calendar spacing box can show the wrong enabled state when the form loads. Both should stay in sync with the settings.

In the week calendar's all-color handler, the chosen color is written straight into WeekEndColor, TodayColor and the WeekNumStyle color through the element's property setters. That updates the values but probably never goes through SetProperty, so PropertyChanged is not raised and the calendar is not repainted. The other handlers in this form go through SetProperty. The fix that needs the least code is one closing SetProperty call for "WeekNumStyle" that passes its current, already-mutated value, so a single change notification triggers a redraw. Writing each assignment through SetProperty would work too, but it would raise several notifications for no gain. The month calendar's all-color handler needs the same closing call on FestivalStyle. It is still worth checking that SetProperty raises the event even when the style object it gets is the same instance.

The cbShowCnCander Checked and Unchecked handlers only toggle cmbCnSpace.IsEnabled when _IsDataToForm is false. So while data is being loaded into the form, the spacing box keeps whatever state it had instead of following the checkbox. I want the enable toggle outside that guard and only the SetProperty inside it. A test should load settings with ShowCnCander on and off and check cmbCnSpace.IsEnabled, and check that the all-color action produces a change notification.